MailSend has two gaps in its test coverage, and one of them hides a real bug. POP before SMTP is only tested over plain POP3. The POP3-over-SSL path (POP_SSL with its own port) is never tested against the test mail server.

The bug is in sending drafts with /EML. If the mail goes out but the sent/received history cannot be saved afterwards, MailSend prints the draft as unsent and then returns without a failure exit code. Callers that rely on the exit code then treat the run as a success. MailSend should exit with 161 in this case and list the draft file in its output.

The authenticated-send test already covers POP before SMTP over plain POP3 and SMTP on port 465, then checks the mailbox subjects. The draft test covers sending from a draft folder and checks send.log and the mailbox count. Neither test touches POP over SSL, and neither covers what happens when the database write after a successful send fails. In MailSend, the branch that prints each unsent file and writes it to the error log ends with a bare return. The process exit code therefore stays 0 even though files are reported as not sent. The fix is to set Environment.ExitCode to MailUtility.eResult.err_mail_send before that return. I expect that value to be the 161 the test asserts.

For the SSL case, the mail server directory, which is the parent of TestInstall.MailDir, holds a self-signed pop3s.crt. The certificate must be trusted only by the child Mono process, not by the test runner or the machine. Mono reads its trust store under XDG_CONFIG_HOME in .mono/new-certs/Trust, with files named by the OpenSSL subject hash plus ".0". So I create that directory under install.Root and run openssl x509 -hash to get the name. Then I point XDG_CONFIG_HOME at install.Root only around the MailSend call. Changing the environment variable in the test process is simpler than adding a certificate option to the product. I restore it in a finally block so a failing send cannot leak the setting into later tests.

A zero exit code alone does not prove that the SSL login happened. I count lines in dovecot.log that contain the clinic@localhost login marker together with ", TLS,". Then I assert that the count rose by exactly one across the send. Counting before and after avoids depending on earlier logins in the log. After the check I put POP_SSL back to 0 and POP3_Port back to 1110, because the following wrong-password case assumes the plain POP3 setup. The SSL send also lands in the mailbox, so the expected subject list grows to "SSL", "ポート465", "認証" in ordinal order.

For the history case, I create a fourth draft with MailDraft and then delete the SentAndReceived file named by DbSpec.BtrFiles. MailSend can still send, but it cannot record history. The test asserts exit code 161 and that the output contains the path of the single .eml left in the draft folder. That pins down both the exit code and the report of the unsent file. It runs after the existing mailbox-count assertion, so that count is unaffected.

Deleting the database file may also upset logging. LogFile reads the log with File.ReadAllLines, which throws if the file is missing. I guard that read with File.Exists so a missing file is treated as empty rather than raising an exception. Whether anything else in the send path trips over the missing file still needs a look when I run it.

The test must show that the ExitCode fix takes effect only in the unsent-files branch. A normal /EML send must still return 0, which the earlier assertions in the same test already cover.